The gift dialog no longer builds against the reworked enums it relies on. Its mode values, the gift card types it hands to the card, and the sharing-state check it makes all refer to older names that no longer exist. The dialog should work as before under the new names. The free-gift flow should show the countdown label, chip cards, the header fade, the celebration on open and the reminder prompt. The new-deck flow should show deck cards. Sharing should end when the social manager returns to its idle state. This matters because the free-gift and unlock features depend on this dialog.

DialogGift switches its behaviour on `_mode`, comparing against `DialogGiftModes.Regular`. Regular is the chip/money gift path. It adds `_labelTimeUntilNextGift` in the layout and fades `_header` when dropping the box. It always plays the "New_Deck" sound with a confetti burst even if the deck was already unlocked. It also asks to enable reminders after the third claimed gift when `HiLow.Settings.instance.remindersOn` is false. `AddCard` maps that mode to `CardGiftTypes.Money` and otherwise to `CardGiftTypes.Deck`. While sharing, the dialog waits for `SocialManager.instance.state == SocialManagerState.Idle`.

The surrounding code has moved to new names. CardGift now checks `CardGiftTypes.New_Deck` and treats every other type as the chip/amount card. SocialManager exposes `state` typed as `SocialManagerStates`, with `Idle` as its starting value. So `SocialManagerState`, `CardGiftTypes.Money` and `CardGiftTypes.Deck` no longer resolve. The gift mode is being renamed to `Free_Gift` to match the free-gift feature. I'll confirm that in the DialogGiftModes declaration before relying on it.

The fix is a straight rename of each reference: `DialogGiftModes.Regular` to `Free_Gift`, Money to `Free_Gift`, Deck to `New_Deck`, and the sharing check to `SocialManagerStates.Idle`. I'm not restructuring the mode checks or adding mappings between old and new names. The logic in each branch stays the same, and keeping old aliases would just leave two spellings in use. I'll keep the mode-to-card-type ternary in `AddCard` so the dialog mode still decides which face CardGift draws.

One edge case is the idle check. DialogStats used to wait for a NONE state and PageGame for Done, and both now wait for `Idle`. The dialog sets `_sharing` before sharing starts. If the manager's Update has not yet left `Idle` on the first frame, the dialog would end sharing at once. I should check that Share moves the state off `Idle` synchronously. Another case is that the confetti condition uses `||`. Free gifts should still celebrate whatever `_deckWasAlreadyUnlocked` holds, and the rename keeps that. Other files are being updated in step: DialogStats, PageGame's `FreeGiftStates.ReadyForOpening`, CardGift, Settings, and SocialManager. Anything else that still opens the dialog with `Regular`, for example where the free-gift button is handled, needs a look too.

A test should open the dialog in free-gift mode and confirm it shows chip cards with the `+amount` label and creates the countdown label. In the new-deck mode it should show deck-art cards. Finishing a share should restore `_labelTapToContinue` once the manager reports `Idle`. The reminder prompt should appear only in free-gift mode on the third claim with reminders off.